Several logger behaviours are wrong. A message containing braces but no arguments should be printed and written as is, not treated as a format string. A dynamic logger that is initialized again with a different job should write to the new job's folder, not keep using the old file. Rotation and archive cleanup should only touch a logger's own archives, not those of another logger whose name starts the same way. An unshared logger that holds its file open should still rotate an oversized file and keep writing to the fresh one. The tests should cover all of this.

The echo test currently logs "echo {0}" with an argument and a plain "echo three", so nothing checks a message that has braces but no arguments. My guess is that such a message goes through string.Format anyway, which fails on "{braces}" or mangles it. The alert logger test elsewhere gets the same case. Here I log "echo {braces}" at level 2 between the existing calls and expect the console to show it verbatim on its own line, after "echo two". Level 3 still goes only to the file.

For the dynamic logger, the existing test checks that a first Initialize writes under the registry folder or a custom one. It never calls Initialize a second time. Probably the internal file logger is created once and kept, so re-initializing with a new job id leaves writes going into the first job's file. Subclasses write through LogInternal rather than Log, and that is where a stale file logger would show. So I add a small nested Internal class deriving from ManagedLoggerDynamic that calls LogInternal(1, "###", "###", 0, message). I initialize it with "job7", write, re-initialize with "job8", and write again. The test then checks that "after the move" is missing from the job7 log and present in the job8 log. I also deinitialize the new logger with the others.

In the rotation test, cleanup of old archives probably matches files by the logger name plus a wildcard, so "Gz" also catches another logger's "GzOther_" files. I seed three dated GzOther_ archives next to the Ren, Gz and Keep ones. The test then checks that all three GzOther_ files survive. I have to narrow the existing Gz* listing so they don't count. Then the assertions that exactly Gz.log and one Gz_ timestamped archive remain stay meaningful. The CSV rotation test gets the same guard with a TabOther.csv file.

The held-writer case is about an unshared logger (FileShare.None style) that keeps its writer open. I pre-write Held.log at twice the 600000-character block, so the file is already oversized before the writer opens. Then I initialize "Held" with the sharing flag off, log "after rotation" and "and again", and deinitialize. What I suspect goes wrong is one of two things. Either rotation tries to rename a file the held writer still has open, or the second write goes through a writer still pointing at the renamed archive. The test should show exactly one Held_*.log archive and both messages in the live Held.log. The second message matters most, because a rotation that only works for the first write after opening would pass a single-write test.

The fixes themselves belong in the library: messages without arguments should bypass formatting, re-initialization should replace the dynamic logger's internal file logger, archive matching should require the exact name followed by the separator, and rotation should reopen the held writer. I still need to check the real match pattern and how the held writer is stored before I change anything. The other changes, such as the CSV held writer, the Solr key set before headers, the alert timer, the abandoned mutex and the disposed flush timer, get their own tests.

Edge cases to keep in mind are a message that has braces and also arguments, which must still format, and a second Initialize with the same job, which should not lose data. I also need to keep the new Held logger's setup separate from the Ren, Gz and Keep loop, so the existing counts, such as five Keep files, are unchanged.